When querying map objects for a viewport, items in the last column or row of grid cells are sometimes missing. This happens when the view's edges fall partway inside cells: the computed range is one cell short, so clusters near the right or lower edge of the visible area disappear. Every cell the view touches should be covered.

The range computation takes the upper-left grid cell from getGridPositionForLocation and derives lonRange and latRange as the ceiling of the normalized span, capped at 360 and 180 degrees, divided by mGridSpacing. That counts how many spacings fit in the span, not how many cells the span touches. With spacing 0.5 and lon 10.4 to 11.2, the span is 0.8, which gives 2 columns counted from the cell holding 10.4. But 10.4 sits in the cell starting at 10.0 and 11.2 in the cell starting at 11.0, so three cells are touched and the last one is never visited. The same happens for latitude.

I could compute the lower-right cell index and subtract, but that brings in index wrap-around logic. Adding one cell to each count is simpler and never misses a cell. When both edges fall exactly on cell boundaries it visits one extra cell, which should only cost a little work. At the 360 and 180 caps the count becomes one more than a full sweep, so I still need to check whether the iterator revisits the first column or row in that case. I'll update the comment's example to match. A test should use spacing 0.5 and lon 10.4 to 11.2, expect three columns, and check that an object in the cell starting at 11.0 is returned.